The column-conversion step sizes a per-member table to the column or post count before the section and placement steps run. Right now it sizes and clears the conversion log's member array, not the member table those steps fill and read. The other routines in this module now pass ConvData.GirPosInfo records around, so the member table they depend on is not prepared with one fresh slot per member plus slot 0. I want that table reset for each run, with its size following the main-column or stud-column list, and with only slot 0 when the list is absent.

Today the routine looks at ColKind. If it is 0 it uses StbColumns, otherwise StbPosts. It then ReDims ConvCommon.ConvLog.MemberLog to the list's Count, or to index 0 when the list is Nothing, and fills slot 0 and slots 1 through Count with new MemberLogStructure objects. The sibling routines for CFT and SRC sections now declare their working arrays as ConvData.GirPosInfo and pass them to xk. That means the table the section and placement steps actually work with is ConvData.gGirPos. Preparing MemberLog leaves gGirPos unsized or stale, and later member indexing would either fail or read data from an earlier run.

The fix is to point the same sizing logic at ConvData.gGirPos and fill every slot with a new GirPosInfo. I keep the existing branch structure and the 0..Count bounds so indexing by member number from 1 still works and slot 0 stays a valid placeholder. I could keep sizing MemberLog as well, but I'm not doing that here. Nothing in this routine needs it. Whether anything else still reads MemberLog after this point needs a look before I decide it can go. The comment should name gGirPos and say who uses it, so the intent is clear.

Edge cases are the same as before. A Nothing column or post list gives just slot 0. A list with Count 0 also gives just slot 0, because the loop from 1 to 0 does not run. A test should check, for each ColKind, that gGirPos has upper bound Count (or 0 when the list is absent) and that every element is a new, non-null GirPosInfo. It should also check that running twice does not carry over entries from the first run.